The name checker code has accumulated compiler warnings and noise. Some locals are assigned but never read, some casts are redundant, and a boolean is written as a ternary that just returns true or false. There is also a string.Format call whose argument is never used, and an unused constant. The goal is to clean these up so the build output stays quiet and real warnings stand out. Runtime behaviour must not change: the same fonts, the same dialogs, the same check results and the same messages.

In the pattern loop, strId is set from cbPattern.Items[j] on every iteration, but nothing after that reads it. The loop only uses m_NameChecker.NamePattern[j]. In the layout code, nTabIdx is computed as c1.TabIndex + 1 and then dropped, because CreateComboBox only takes pt2 and patternElement. I can delete both locals. Any visible side effect probably happens through m_nTabIndex, not these locals, but I still want to confirm that inside CreateComboBox. The Font constructors cast the charset with ((System.Byte)(0)). A literal 0 converts implicitly to byte, so the cast adds nothing and the same overload is used.

The same cleanup applies elsewhere. The (IWin32Window)this cast is not needed when the form already implements that interface. The expression == "yes" ? true : false collapses to the comparison itself, and it still matches only the exact lowercase "yes". The (int)1 and (int)2 casts on int literals can go. The string.Format("An empty name is not valid!", strNameChecking) call has no placeholder, so it returns its format string unchanged; I replace it with the literal. LVM_FIRST should go too, but first I need to confirm nothing else in the project references it.

I prefer small in-place edits to a broader refactor of the tab-index handling, because the goal is zero behaviour change. For tests, the existing name-check results and status messages should stay identical. The empty-name case should still append "An empty name is not valid!". AllowInvalidNames should still react to "yes" only. The generated controls should keep Tahoma 8.25 and their tab order.